Several UI test classes each carry private copies of the same helpers: finding a control by name, clicking a named button, and invoking a non-public method by reflection. The copies can drift apart and clutter the test files. Each helper should be written once and used by every test class.

In this test class, Find walks Ui.Controls(parent) and takes the first control whose Name matches. Press casts that control to Button and calls PerformClick. Call looks up an instance, non-public method whose parameter types match the runtime types of the arguments, then invokes it. Key calls Call with OnKeyDown. The other test classes hold near-identical copies, some typed on Form instead of Control, along with Search, Wait, Grid, Listed, Editor and Answers. Since Ui is already the shared utility type, I'll move these helpers there as accessible static members. Each test file then gets them through a using static Customs.Tests.Ui directive, so call sites like Press(f, "...") and Call(c, "OnKeyDown", ...) stay unchanged.

The shared versions must keep the behaviour the tests rely on. Call has to keep matching overloads by argument runtime type. Find should take Control so it covers both Form and Control callers. I need to check that no remaining local helper in any file, such as Item, Key or WaitFor, clashes with a name imported from Ui, because a local method would hide the static import. The existing tests passing unchanged is the check.